Three things in the video adjustment code need fixing.

First, if the default colour value in the ini file is missing or outside 0 to 255, turning on the colour option crashes.

Second, when a calculated white level comes back, updating the colour-curves slider acts as if the user moved it.

Third, turning the wireless camera on or off can hang the app and start regsvr32 over and over if the driver registration does not take effect.

Bad config should not crash the app. Programmatic slider updates should not trigger user handlers. A failed wireless registration should end cleanly with wireless mode switched back off.

There are three separate faults here, and all of them sit in event handlers around the video adjustment panel.

When `CktextCorler` is checked, the code calls `Byte.Parse(defaultCorlerValString)`. The comment already says a missing or out-of-range value makes it throw. I will switch to `Byte.TryParse`. On failure the out value is 0, so `inWhite` falls back to 0 and `ColorCurves` still runs in preview. I considered clamping or reporting the bad value instead. A quiet fallback matches how the rest of this path treats the ini default, and I will update the comment to say the value now falls back to 0.

In the calc-result path, the code converts `nInWhiteCalc` from the 0..255 scale to 0..100 and assigns it to `videoAdj.TzColorCurves.Value`. That assignment probably raises `TrackValueChaned`. `TzColorCurves_ValueChaned` would then treat the write as a user drag and apply the curve again, possibly feeding back into another calculation. I will detach the handler around the assignment and reattach it afterwards, so only the displayed value changes. I chose this over a reentrancy flag because it stays local to the one write. One risk: if the assignment throws, the handler stays detached. A setter that only takes an int is unlikely to throw, but I should check how the control handles values outside its range.

The wireless branch is the serious one. The registration loop opens the CLSID key and then launches regsvr32 without waiting for it. It repeats until the key appears, with no limit. If registration fails, the loop spins forever on the UI thread and keeps spawning regsvr32 processes. Because nothing waits, it may also launch several before the first one finishes. I will run regsvr32 once inside `using` and call `WaitForExit`, then check the key a single time. If the key is still missing, I will set `CkWireless.Checked = false` and return, which skips the sleep and the `EnumVideoDevice` call. The unregister loop has the same shape, so it also becomes a single `/u` call that waits. I will not add a key check after unregistering; the existing sleep and re-enumeration follow.

One thing still needs a look. Setting `CkWireless.Checked = false` inside what is probably its own CheckedChanged handler will re-enter the handler. It would likely take the unregister branch, which calls regsvr32 `/u` and re-enumerates devices. Unregistering something that failed to register should be harmless, but I want to confirm that branch copes with that state. I also want to confirm nothing earlier in the handler needs undoing before the early return.

A test should cover three cases. A missing or out-of-range ini value must enable the colour option without an exception and use a white level of 0. Delivering a calculation result must move the slider without calling `TzColorCurves_ValueChaned`. A registration that does not create the CLSID key must start exactly one regsvr32, leave wireless unchecked, and return.